The analysis view-port view model no longer builds after the shared model, view-model and domain types were reorganised. The lesson screen capture model is now used through its interface. Several enums have new names or members: system state, view-angle count, playback view mode and lesson capture state. Camera angle, view port and drawing tool each exist both as a domain type and as an application type. The view model has to build against these types again and behave as before: window counts, zoom reach, undo and drawing-tool notifications, calibration, and the screen-recording indicator.

Right now the view model takes the concrete LessonScreenCaptureModel. It compares system state against Capture, Playback and Disabled, and view mode against Comparison and ComparisonTwoAngles. It returns ViewAnglesEnum.One as its default count and treats LessonCaptureStateEnum.Running as "recording". It also wires each window's DrawingController.ToolChangedEvent straight to OnToolChanged. After the reorganisation most of these names are gone or ambiguous. The files next to this one already take ILessonScreenCaptureModel, use SystemStateEnum.Capture, Playback and Initialized, and map ViewMode to Compare and Overlay. I want this file to match them.

The ambiguity comes from pairs of types with the same name. ViewPort, SystemStateEnum, Color, DrawingTool and ViewAnglesEnum each have more than one candidate among the imported namespaces. I plan to pin them with using aliases, as the sibling files do. Where the other meaning is needed, I will fully qualify it. The calibration descriptors and calibrationModel.Initialize still expect the domain SystemStateEnum and the domain CameraAngleEnum, so those sites spell out the MelraLin types and cast the video source's angle. The playback model's GetVideoSources takes the application ViewPort, so _viewPort gets cast there. I could introduce mapping functions instead, but plain enum casts keep the change mechanical. That relies on matching numeric values, which probably holds, though I still need to check each pair. GetAngleOrderRank is called with an uncast CameraAngle, so I also need to confirm its parameter type accepts that.

The drawing tool is the one spot where a cast won't do. The controller raises events carrying the WPF framework's DrawingTool, while OnToolChanged subscribers expect the domain tool. I'll add a small private handler that converts with ToDomainDrawingTool and re-raises the event. It is a named method, not a lambda, so the -= in OnViewPortWindowsChanged still removes the same delegate that += added. Otherwise removed windows would keep firing tool changes.

Renamed members need careful mapping. Disabled becomes Initialized, which means no take is loaded. GetViewPortVms keeps returning null for it and throwing for anything else, and the comments should say so. ViewMode.Comparison becomes Compare and ComparisonTwoAngles becomes Overlay. This matches how BookmarksVM treats the two dual modes. So zoom still reaches every playback window in either dual mode, and only port A windows otherwise. Running becomes Started for the screen-capture indicator. The Catch fallback stays as it is. The angle-count calculation casts a capture source count straight to ViewAnglesEnum, so Single probably still has to equal 1. I also need to confirm that ViewAnglesEnum.Single and the Dual/Triple/Quadruple members used elsewhere keep those values.

DrawControlsFactory's constructor no longer takes the dispatcher service, so that argument goes away. Whether dispatcherService is still needed elsewhere in this constructor needs a look. If nothing else uses it, it can be dropped from the signature later, along with the container registration. The DI registration must also resolve ILessonScreenCaptureModel for this view model.

Tests should cover a few things. First, the angle count: capture on port A with N video sources gives N, port B gives Single, and Compare mode takes the larger count of the two takes. Second, zoom changes reach all playback windows in both Compare and Overlay. Third, IsScreenCaptureRecording turns true only on Started. Fourth, replacing windows detaches the tool-changed handler, and a tool change on an attached window reaches OnToolChanged as the converted domain tool. Fifth, calibration receives the domain Playback or Capture state together with the right camera angle.